The last-hand details in the player hand-history popup are incomplete. Each stage row has a nested list meant to show what every player did in that stage, but nothing is provided to draw those per-player lines, so the breakdown stays empty. Each player line should show, left to right, the player's position, nickname, action, the amount of that action and the remaining stack. The winner's line should be drawn in the winner colour. Without this, players cannot see who acted, how much they bet, or who won the hand.

The row template for the last-hand list is a private nested class whose name, qt, is unclear. It builds one row per stage: a header with the stage, five face cards, hand strength and amount, and a second row with a nested repeater bound to the item's list of player lines. It resolves converters through FindConverter. That helper checks the page's own Resources first, via root, and falls back to Application.Current.Resources[key], casting the result to IValueConverter. The repeater has no item template for a single player line, so the per-player part never renders. I am renaming the class to LastHandDetailsTemplate so it says what it builds, and declaring root and parentValues inside it. I still need to check the other partial for declarations of those fields that would now clash.

For the player line I am adding a sibling template class shaped like the existing one: root, parentValues, LoadDataTemplate and its own FindConverter. LoadDataTemplate returns a ViewCell wrapping a zero-spacing Grid with five star columns weighted 15, 30, 20, 15 and 20. I could reuse the stage template's converter helper, but each template class is self-contained, so I copy the small lookup. A ViewCell fits because the repeater accepts either a cell's view or a plain view.

The five labels bind to PlayerPosition through HHPlayerPosition, Nickname, ActionType through HHPlayerAction, and ActionAmount and PlayerCurrentCredit formatted with "{0:0.##}". That format drops trailing zeros and keeps at most two decimals. Every label also binds TextColor to ActionType through HHWinnerTextColor, so a winning line is recoloured as a whole. One small factory sets column, font size 11, centring, margin and both bindings. A missing converter key makes the application dictionary indexer throw, and a resource that is not an IValueConverter makes the cast throw. Those failures should show up immediately.

Tests should build a line from an item and check five labels in columns 0 to 4 with the right bindings and converters. They should confirm that amounts are formatted with the two-decimal format. A winning ActionType should give the winner colour on all labels. Page resources should take priority over application resources, and an unknown key should throw. I also need to confirm that whatever builds the nested repeater sets this template with root assigned.